The tile search classes use single-letter parameter names. Attach takes `e` and Move takes `a` and `b`, which say nothing about what is passed in. The parameters should get descriptive names that match their sibling classes, so overrides read the same and are easier to maintain. Behaviour must not change.

In SmoothRefiner, Attach takes an IDataSource named `e` and only hands it on to base.Attach. Move takes `int a, int b` and has an empty body. The other TileSearchBase subclasses use names just as arbitrary, such as `f`, `off` and `a`. The same override therefore reads differently from class to class. I am renaming the Attach parameter to `source` and the Move parameters to `cell` and `edge`, to fit the `source` and `cell` names going into MinDistanceQuery, ThresholdRefiner and HorizonSweeper.

C# overrides bind by position, so renaming a parameter does not affect the override. The only risk is a caller using a named argument such as `a:` or `e:`. I still need to search for those and update any I find. Move is empty here, so only the signature changes. Select stays as it is. A test cannot detect this change. The existing tests passing and a clean build are enough to confirm it.